After a timed game ends, a second timed game gives less time per chain than the first, because the bonus multiplier from the earlier game carries over. In tap mode, holding a finger down should link nothing more while the pause timer keeps running. Both need fixing and covering by the board tests, so they do not come back.

When a timed game starts, HUDController restores `_timeRemaining`, the bar dividend and the bar value, but not `_timedMultiplier`. A second game therefore keeps the multiplier left over from the first. The fix is to set it back to 2 at the same point as the other values. In `PlayerSelectionTapMode`, the outer check is `Input.GetMouseButton(0) && !_fingerStillDown`. That means a held finger skips the whole block, including the pause-timer work. I move the `_fingerStillDown` check to the inner test only. A held finger still links nothing, but the rest of the block runs. Related fixes go in at the same time: a bad chain in puzzle mode costs one move, not two, and the click spawner returns when its raycast misses. Each of those gets its own test elsewhere.

In the board tests, I extend the timed-mode test. After the summary, it sends "TimedButton" and "StartGame" again, runs 12 seconds, taps a ten-piece chain and runs 2 more seconds. It then asserts that the bar-derived time, corrected for drain, falls between 267.5 and 268.5. That fails if the multiplier is stale. In the tap-mode test, a drag over four pieces must leave the score at 1000.